The raven's peck at an order duplicates the starving peck's logic: health check, damage, damage text, caw and a non-repeating hunger line. The two copies can drift apart. The order peck should behave exactly like the starving peck and stay in step with it.

Right now the order-peck path rate-limits itself through NextOrderPeck[slot], at 60 seconds. It then repeats the whole peck body inline. That body skips if the player is dead or would drop to zero or below, lowers health, shows DamageText, calls ScreamFx.Caw with a Munin or Hugin pitch, and picks a line from MuninStarveLines or HuginStarveLines. The line pick avoids LastStarveLine[slot], and the comment already says that memory is shared with the starving pecks. The starving path holds the same sequence after its own OffShoulder check and interval. So the two are meant to be one behaviour and only coincide by copy.

I'll move that sequence into one static helper taking the player, munin and slot. Both callers keep their own guards and timers and then call it. The order path keeps its null-item check and 60-second cooldown before the call. The cooldown is still set even when the health guard then skips the peck, as it is today. A test should confirm that no peck lands when health is at or below StarvePeckDamage. It should also confirm that consecutive lines never repeat across an order peck followed by a starving peck in the same slot.